When a declaration row is inserted into tblDeklaracje here, the caller gets no ID back for the new row. Later steps need that ID, for example to send the declaration or to link and open it again. The insert should report the new row's ID so callers don't have to look it up afterwards.

Today cmdInsert only inserts a row into tblDeklaracje: module, JK, date, type, version, purpose, period, the fixed 'NIE DOTYCZY' file name, and the content, update time and user. Nothing comes back to say which row was created. The same insert appears in other places that build declarations, and those need the new ID too. An example is a KSeF flow that exports an invoice and reads its ObjectID to send it. The simplest fix is to put a SELECT ID=SCOPE_IDENTITY() at the end of the statement, so that running it as a scalar returns the identity in the same round trip.

I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on the table would throw the latter off. I prefer it over querying MAX(ID) afterwards because another user could insert in between. The value comes back as a decimal, so callers need to convert it. I still need to check how cmdInsert is executed. If it runs through ExecuteNonQuery, the selected value is thrown away, so the call has to become ExecuteScalar and its result has to reach whoever needs the ID. I'll make the same change in the sibling copies of this insert. A test should create a declaration and confirm that the returned ID matches the stored row.